Code reaches ViewMgr and GlobalData through the verbose Singleton<ViewMgr>.Instance / Singleton<GlobalData>.Instance form, sometimes namespace-qualified as Galsaro.Singleton. Callers should use ViewMgr.Instance and GlobalData.Instance directly, for shorter, consistent access across the project, with no change in behaviour.

In DownARConfig two places go through the generic wrapper. The second copy pass checks !Singleton<ViewMgr>.Instance.bDemo alongside b_OneDetection and b_AllowCloneUser. The skin-folder lookup calls Singleton<GlobalData>.Instance.GetCurrentSkinName() twice: once for the null-or-empty test that falls back to "test", and once for the value itself. Other scripts (ARRoot, PhotosViewContr, PhotosVideosViewContr) do the same for ViewMgr, and ARRoot adds the Galsaro namespace prefix. Because of this, the same object is written in several different ways.

My plan is to switch each call site to ViewMgr.Instance and GlobalData.Instance. The guard logic, the "test" fallback and the skin-to-folder mapping stay as they are. What I still need to confirm is that both classes expose a static Instance returning the same object the wrapper returned. If they created a second instance, bDemo or the current skin name could differ. A quick test should check that demo mode still skips the second LoadAllARConfig pass and that an empty skin name still resolves to the Test folder. I also have to search the rest of the project for leftover Singleton<…> uses of these two types.